The scan-configuration constraint classes import many namespaces they never use, such as logging helpers, utility, constructor attributes, RF hooks, the resource repository and ASK services. This probably ties them to assemblies that a plain unit-test project should not need. I want them to depend only on what they use, so they can be tested directly.

This scan-configuration constraint file imports a long list of namespaces: Pritatro.CommonCPS.Server.BL.Core.LogHelper, Pritatro.CommonCPS.Server.BL.Utility, BL.Utility.Log, BL.Utility, BL.Constructor.Attribute, BL.RFHooksInterfaces, Pritatro.CommonCPS.ResourceRepository.Constraint and ASK.Service. As far as I can tell, the body relies only on the custom exceptions, the entity model, reflection, BL.Core, BL.Core.Interface and the ASTRO constants. Each extra import probably forces a test project to reference an assembly for no reason. I will drop those imports instead of adding those references to the tests, and the compiler will confirm nothing needed them.

The trap is name resolution. Once the namespaces are gone, a simple name could bind to a different type, or become ambiguous. In the sibling ScanConfiguration file, DataProfiles now needs its full ASTRO.RadioFeatures.Consts qualification, so I need to check this file for the same kind of clash. The new scan tests should pin the constraint decisions and the exact error codes, so that any change in binding shows up there.